On the Home screen, the text made by the `Text` helper and the button labels comes out with whatever alignment `FantasyUiTheme.CreateText` uses by default, not centered. The titles and button captions should sit centered in their areas so the screen looks balanced and matches the other themed panels.

Both the `Text` helper and the button builder call `FantasyUiTheme.CreateText` with only a parent, a name, a value, a size and a color. `Text` then stretches the rect across the full width, from `low` to `high` vertically, and the button label fills the whole button from `Vector2.zero` to `Vector2.one`. Since the rects span their containers, where the glyphs end up depends entirely on the text alignment. Elsewhere `CreateText` accepts a `TextAlignmentOptions` argument (the equipment reward name passes `Center`), so the overload already exists and I only need to pass `TextAlignmentOptions.Center` at these two call sites.

I'd rather not change the theme's default, because that would shift every other caller of `CreateText`. Setting `alignment` after creation would also work, but passing it in keeps it next to the other styling arguments. I should check this file for any other `CreateText` calls that need the same treatment, probably in the same presentation class. A test, or at least a quick check in the scene, should confirm that the generated title text and button labels report centered alignment.